The console's patch install history can't be purged from the UI layer. Code in the PatchManagement namespace needs to clear a vulnerability type's install records entirely, before a date, for one device, or for a device before a date.

This class is the console's row for an install record and wraps a PatchBiz.PatchInstallRecord in _data. It has no static purge entry points. The rest of this change tidies which type a short name resolves to, for example by qualifying PatchBiz.Patch.States and adding using aliases. So callers inside CyviVia.ManagementSuite.PatchManagement that write PatchInstallRecord.Purge probably bind to this UI class now and find nothing there.

I could make every caller qualify the business type. Instead I'll add four static forwarders: PurgeAll(type), Purge(type, before), Purge(type, computerIdn) and Purge(type, computerIdn, before). The deletion logic stays with the business record, and the UI gains no behaviour of its own. The overloads must stay distinct by parameter types (int versus DateTime). A test should confirm that each overload reaches the matching business overload with its arguments unchanged. I still need to check which callers actually use these overloads.